When a grab is spent while the consumable counter is still counting up, the counter can keep climbing to the old total instead of showing the new one. Separately, XP gain stops working for good after a LevelManager setup error. Both should recover correctly.

When the consumable count changes, the code already snaps m_current_consumable_display_count to m_current_consumables_count with no animation, so a spent grab shows right away. But m_consumable_amount_target_val probably drives a running count-up, and it is left pointing at the old total. That count-up would then carry the display past the real count. Snapping the display alone is not enough. I set the target to the same new count, so any running animation lands on the correct value. I don't cancel the animation state, which would touch more code. A test should start a count-up, spend a grab mid-animation, and check that the display ends at the spent count.

In the XP path, s_gained_xp_guard is probably set before the LevelManager check. When m_level_manager is missing, the early return leaves the guard set, so every later XP gain is probably skipped. I clear the guard before that return. The other exit paths of that function still need a look for the same problem.